The nursing record sheet has three small faults. First, the on-screen list puts a full date on the first row of each page, but it counts pages from a configurable row count (default 15, and a non-numeric value crashes the conversion). The printed tables hold 16 rows per page, so the dates on screen drift out of step with the printed pages. Second, editing cells can make the key-up logic run several times for one key press. Third, pressing Enter when the grid has no current cell should do nothing.

Today the time-interval loop sets `num` from `Convert.ToInt32(rowCount)`. It uses `i % num == 0` to decide that row i opens a new print page, and on such a row it forces the month, day and time into `dateStr`. The comments say `rowCount` comes from configuration with a default of 15. The printed tables of this sheet hold 16 rows per page, so with the default value rows 15, 30 and so on get a full date that does not line up with a printed page break, while the rows that really start a page may show a blank date. A bad configuration value also throws inside the conversion.

I am setting `num` to 16 directly rather than keeping the configurable value and clamping or parsing it. The page size here belongs to the printed layout, not to user preference, so making it configurable only invites a mismatch. I still need to check whether `rowCount` is used elsewhere, in case it drives something other than this page counting. The comments that mention `rowCount` and the example of rows 0 and 15 need rewording to talk about `num` and rows 0, 16, 32 and so on.

In `dgvList_EditingControlShowing`, `txt.KeyUp += txt_KeyUp` runs every time an editor is shown, in both branches of the `clmOutName` check. The DataGridView reuses its editing TextBox, so subscriptions pile up and `txt_KeyUp` fires once per accumulated handler. Unsubscribing the same delegate right before subscribing is the usual idiom. Removing a handler that was never attached is a no-op, and delegate equality works on target plus method, so a freshly created `KeyEventHandler` matches. The comment on the method should say it keeps a single subscription rather than warning about duplicates.

In `ProcessCmdKey`, Enter runs the grid navigation logic (tab on the last row, otherwise Up then Tab) without checking for a current cell. That logic probably reads the current cell's row index, so it fails or misbehaves on an empty grid or with nothing selected. I am adding a `CurrentCell != null` guard to the condition. When there is no current cell, Enter falls through to the base handling.

For tests, I want three things pinned down. A list of more than 32 entries sharing the same date and time should show the full date only on rows 0, 16 and 32. Entering and leaving edit mode several times and then pressing one key should call `txt_KeyUp` exactly once. Pressing Enter on an empty grid should not throw.